The case auditor has two problems. First, if one site's resolve or close step throws, the current pass stops for every site that comes after it. One misbehaving site can then keep other sites from having cases resolved or closed until the next pulse, and possibly never, if it fails every time. Second, a Stop issued right after Start can be lost, and the loop starts anyway. Each site's failure should be logged and skipped so the remaining sites are still processed. A Stop that arrives before the loop begins should be honoured. Misleading comments should be corrected.

Right now InternalStart sets mRunning = true itself, after logging that it has started. Start only schedules InternalStart on a LongRunning task. If Stop runs before that thread is scheduled, it clears mRunning, but InternalStart then sets it back to true and the loop runs. The comment there even presents this as intended, which is wrong. I'll set mRunning = true in Start, before StartNew, and drop the assignment from InternalStart. A Stop that lands in between then keeps mRunning false and the while loop never runs. The thread may still log "CaseAuditor has started..." first, which is harmless. Whether mRunning is volatile or otherwise visible across threads still needs a look.

Inside the loop, the foreach over mConfigProvider.GetSites() runs inside one try/catch. ResolveCasesWaitingForCustomerInputAfterQuietPeriod logs and rethrows, so any site's exception jumps out of the foreach to the outer catch. The remaining sites wait for the next pulse. I'll wrap the two per-site calls in their own try/catch that logs, so the next site is still processed. I'll keep the outer catch, because GetSites or ToSafeList can still throw before any site is reached. The rethrow inside the per-site method stays as it is. It now means that if the resolve step fails, the close step for that same site is skipped, and that ordering seems right. If the close step's method also logs before rethrowing, an exception will be logged twice; that still needs a check.

Comments need updating. The outer catch comment should say a failure ends only that site's work for the pass. The rethrow comment should say the rest of that site's work is skipped. The cutoff comment currently claims the local-vs-UTC mismatch shifts the cutoff. I believe the search's date parser treats an offset-less date as server-local and converts it to UTC, so DateTime.Now is correct there. I'll reword the comment to explain that, but I should confirm the parser really behaves this way.

Tests should check three things. When the first site's resolve throws, the second site is still resolved and closed in the same pass. When Stop is called before the task runs, neither resolve nor close is ever invoked. When GetSites throws, the loop survives to the next pulse.